The serializer/deserializer worker thread is stopped with Thread.Abort, and .NET does not support that call. Shutdown can therefore fail, and the worker could keep the process alive. The thread should stop cleanly on teardown, and it should never block process exit.

Today the MonoBehaviour starts a foreground thread running ThreadRun. On teardown, if thread is non-null, it calls thread.Abort(). On modern .NET that call throws PlatformNotSupportedException, so the worker is never actually stopped. The loop probably checks bCloseThread and waits on lockThread. Teardown probably already sets bCloseThread before the null check, which I still need to confirm. If so, the real gap is that the worker may be parked in a Monitor.Wait and never notice the flag. Pulsing lockThread under its lock wakes it so it can see bCloseThread and leave the loop cooperatively. I prefer this to a Join, because a Join could stall the main thread during teardown.

I also mark the thread IsBackground. That way, if it ever misses the wake-up or is mid-work, it still does not keep the process alive. One thing I need to check is that bCloseThread is written before the pulse, and that ThreadRun re-checks the flag after waking rather than waiting again. A test should show that after teardown the thread exits promptly and no exception is thrown.